ItemEditForm6 is hard to read and maintain. Every use of the tab control wraps mainTabs in a redundant cast to TabControl, which clutters the code. Many locals carry cryptic or Czech-derived names, such as z, o, da, pocet, ktera, wn, wv, wu, wva and wub, that say nothing about what they hold. I'd like the form cleaned up so that its intent is clear at a glance: no pointless casts, and local variable names that describe their contents. The behaviour of the form must stay exactly the same. This is a readability cleanup only.

The form currently writes ((TabControl)mainTabs) everywhere it touches the tab strip. That covers wiring DrawItem in both constructors, reading the selected tab's text for headerLabel, choosing a tab by Tag in the setup and in load_From_Link, drawing tabs in OnTabDrawItem, branching on SelectedIndex in ValidateInputs, and reading SelectedTab.Tag in OnPickFromListClick. Every member it uses (DrawItem, TabPages, SelectedIndex, SelectedTab, GetTabRect, Font) belongs to TabControl. The cast only adds noise if mainTabs is already declared as TabControl or a subclass of it. I still need to check the designer declaration before dropping it. If the field turns out to be typed as Control, removing the cast breaks the build, and the fix there would be the field type, not this code. I expect it is a TabControl or a custom subclass, probably an owner-drawn one given the DrawItem handler.

The second problem is naming. In the setup code a single AdoSQLite variable named z runs two queries. Its results are o, a DataTable bound to profileCombo, and da, bound to discountCombo2. The profile-changed handler builds its own z and da for discountCombo. ValidateInputs counts failures in pocet. It also uses wn/wv and wu/wva for the unit combo text and its parsed value on the first two tabs, and wub for the edge length compared against min. load_From_Link holds the row's tab tag in ktera. I'll rename these to query, profiles, discounts, errorCount, unitText/unitValue, unitText2/unitValue2, edgeLength and tabTag. Each name describes what the variable holds. The "2" suffix follows the existing quantity2 and unitCombo2 style for the second tab.

I considered deeper restructuring and decided against it. The validation blocks could share a helper, the two unit checks are near-duplicates, and the `if (errorCount == 0) return true; else return false;` tail could collapse. There are also oddities: query is assigned new AdoSQLite() twice in a row, and the CurrentTypeId == 63 branch for the discount query sets the same resolved string on both sides. Changing any of that risks altering behaviour I haven't studied, and it muddies a pure rename. I'll leave those alone and note them for a separate pass. The Czech comments and names outside locals, such as prorezCheck and VlozNaseptavac, stay too. They are fields or external API, not locals scoped to this file.

The edge case in a rename is shadowing or collision. errorCount, query, discounts and tabTag must not already exist as fields or as locals in an enclosing scope of those methods. Otherwise I'd either hide a member or get a compile error. I'll check the class's other partial files for same-named members. The renames must also be complete within each scope. A leftover pocet++ in one branch would fail to compile, which is at least loud. ValidateInputs is long, so I'll confirm every increment and the final check use the new name. The edge-length check feeds Math.Min(min, tol) and compares with >=. It must keep exactly that comparison.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and the cast removal doesn't alter the type of any expression callers see. The StringResolver.ResolveString calls keep their numeric arguments untouched, so every query, column name and message stays the same.

For verification, the build must succeed, which confirms mainTabs's declared type supports these members directly. Behaviour should be pinned by exercising the form. Opening it new and from an existing row must select the tab matching the row's Tag. Tabs must still draw owner-drawn with the dark selected background. Profile and discount combos must populate, with discountCombo selecting index 1 when the first row's id is negative. ValidateInputs must flag the same controls as before. That includes a unit value outside 0–60 and, on the second tab, an edge length not below the smaller of amount and tolerance.